A component configured with a malformed CLSID (for example "not-a-guid") currently makes component creation throw instead of failing cleanly. It should be handled like a missing module: that component fails, the overall launch reports failure, the other components still start, and a "Failed to create instance" debug message naming the component reaches the message sink.

Today CreateUnmanagedComponent builds the GUID with new Guid(CLSID). That constructor throws FormatException on malformed input, and nothing there catches it. An empty GUID is already logged ("Failed to obtain guid from CLSID string") and returns without an instance. I'll switch to Guid.TryParse and fold a parse failure into that same empty branch, so bad and empty CLSIDs take one path. I prefer this to a try/catch because the failure is expected input and the empty path already holds the logging. The missing instance then probably shows up downstream as an empty ComponentInfoWrapper. IsNullOrEmpty currently dereferences ciw without a null check, so I'm making a null wrapper count as empty too.

For the test, I'm extending the existing missing-module case. I'm adding a BadClsid component at StartOrder 0 with CLSID=not-a-guid, ahead of the Missing and Present ones. The test should pin down that launched is false. It should check that Present still runs LoadConfiguration, AcquireServices and Start, and nothing else runs. Sink.Messages should contain "Debug Failed to create instance - BadClsid" alongside the existing Missing message.